The rotate, resize and group-move code in the image editor tests several fields whose names say nothing, such as the flags that keep a moved or rotated object inside the image and the stored mouse-down grab point. Reading or changing the edge-clamping logic means tracing every one of these fields back to where it is set, and that is slow and error-prone. These fields and their neighbours in related files should carry names that state their purpose. Editing behaviour must stay exactly as it is.

In this file, three places in the rotation and point-transform paths decide whether to run the edge test with `yo || ys`. When the rotated bounds, or the pen-widened bounds in the points case, fall outside `tp.i` and `tp.I`, the delta falls back to its previous value. The group-move case (mode 1) clamps the mouse under `yo || yq`, using an offset computed from `uh`/`uj` minus `uv`/`uw`. Further down, `tp.P` and `tp.q` store `right - uv` and `bottom - uw` for the resize helpers. The mouse-down handler elsewhere sets `uv` and `uw` from `tp.lo` via `ts.bu` and `ts.bv`, so they hold the grab point. `ys` and `yq` are separate options for rotation and for moving, each one keeping the object inside the clip.

I'm renaming `ys` to `movePositionToInsideClip_Rotate`, `yq` to `movePositionToInsideClip_Move`, and `uv`/`uw` to `moveOnMouseDownX`/`moveOnMouseDownY`. The comment in mode 1 that mentions "uv,uw" gets updated too. `yo` stays as it is. It is paired with both options, but I haven't pinned down its meaning firmly enough to name it, so it needs a separate look. I'm keeping this a pure rename. I'm not folding `yo || option` into a helper or restructuring the clamps, because that would mix a behaviour risk into what should be a mechanical change. In the related files, the same pass gives descriptive names to `vb`, `yx`, `xq`, `wx`, `wu` and `ws`. It also drops short accessor properties such as `abv`, `adx`, `ady`, `aeb`, `aez`, `tu`, `tv` and `tw`, which probably have no callers left.

The compiler catches any code reference I miss, but comments are not checked, so I need to search for stray mentions of the old names. Short names like `uv` also show up inside other identifiers. I'll rename through the IDE's symbol rename rather than with text replacement. If a short accessor wraps one of the renamed fields, I'll check its callers before deciding whether it stays. I won't touch the odd `halfPen` integer division, where width 3 gives 1. It is documented existing behaviour, and changing it here would muddy the rename.

Tests should pin down that behaviour is unchanged. With the rotation edge option on, rotating an object past the image edge should leave its delta at the previous value. With the option off, the object should rotate freely. With the move option on, a group dragged toward an edge should stay inside the image, keeping the same offset from the grab point. After a mouse-down, `tp.P` and `tp.q` should still equal the member's right and bottom edges minus the grab point. Running these before and after the rename should give identical results.